Voice-over handlers name the lines they want as plain strings. If a name does not match a loaded resource, the line silently fails to play, and the only sign is a log message. The one existing check covers only the challenge-prep handler. It passes by catching those "not found" log messages, so it proves the prep asks for its lines but never that they exist or play. I want a check covering every voice-over handler (challenge, prep, character dialog, event quests) that confirms each requested line is found and actually plays.

Right now the prep test in PrepTests subscribes to Application.logMessageReceived. It collects the first word of every message ending in " voiceover resources was not found." and compares that list to the names it expects. So it passes exactly when the resources are missing. That tells me each event asks for the name I expect, but nothing about whether the name matches a real resource. Once the resources load, the test would see nothing and fail. It also covers only ChallengePrepVOEventHandler. The challenge, character dialog and event quest handlers have no such check. A typo in any of their name strings would only show up in a log at runtime.

The check I want is stronger: fire each event, then look at what VoiceoverManager is actually playing. The manager keeps the playing line in a private m_Current, and that holds an m_Resource whose Name is the resource name. I read both through the reflective Get helper the tests already use. I record null when nothing is playing, so a missing or unmatched line shows up as a null beside the expected name. That is better than a thrown exception, which would stop at the first failure. I collect expected and played names into two lists and assert once at the end, so one run reports every mismatch.

After each event I call StopCurrent. Without it, the next line would meet a line that is still playing. The priority rules mean a lower-priority line could wait in the queue or be dropped, and then m_Current would still show the previous line. Stopping gives every event a clean slate, so I'm testing name lookup and not queueing.

I attach all four handler components to one GameObject. For ChallengeVoiceoverEventHandler, the new-game-piece lines come from a private static dictionary, NEW_GAME_PIECE_VOS. I fetch it by reflection and fire OnNewGamePieceFtux once per key, expecting the mapped value. That way adding a piece to the table is covered automatically. The cases that take arguments need care. FTUX_SpecialInfoButton with no argument should play FTUX_SPECIAL_INFO_BUTTON, and with false it should play FTUX_BOOST_INFO_BUTTON. FTUX_SpecialInfoPopup with null plus "HP", "POWER" or "PROJECTILE" should play the matching BOOST_INFO line, and with no arguments FTUX_SPECIAL_INFO_POPUP. For FTUX_TapStorePony I loop over the starter, booster and master pack constants. The expected name is PONIES_SCREEN_TAP_ plus the part of the pack id before the first underscore. For OnChallengePrepUpsell I first set UpsellUtilities.UpsellType to the DISCOUNT value, the way the prep's pony upsell does, and expect UPSELL_COLLECTION_1. FTUX_ThemedEventButtonFired should give UPSELL_COLLECTION_2.

Because every handler is live at once, one event could in principle be answered by more than one handler. If that happens, the line in m_Current would be whichever played last. I still need to check the subscriptions. If a mismatch appears, that is the first place to look, before the name strings.

The old prep test becomes redundant and its premise is now wrong, so I delete it from PrepTests. Everything it covered is in the new test in VoiceoverTests, with the full set of popup and pack variants. The new test should pin down, per event and argument combination, the exact resource name that ends up playing. I tag it C17, CP13, F14 and P9 so it traces back to all four areas.